In the designer's run-test window, the graphics check already runs its program from the testprograms folder and colours its panel from the result line that program leaves behind. The sound check should behave the same way. Clicking btnTestSound should run DxAudioTest.exe and set pnlCheckSound and lblCheckSound from the first line of ResultAudioTest.chk. "Successful" should show YellowGreen with the success text. "Load" and "(User)Failed" should show Orange with their own messages. No result at all should show Red with a message saying the audio device is unusable. A result file left over from an earlier run must never count.

The test class covers the graphics path today. GraphicPanelFollowsTheResultLine writes a small shell script named DxGraphicTest.exe into testprograms and makes it executable with chmod. It then clicks btnTestGraphic and checks the colour of pnlCheckGraphic and the leading text of lblChkGraphic. It does this for four cases. The script writes "Successful", "Load" or "(User)Failed" into ResultGraphicTest.chk, or in the last case writes nothing. The expected colours are YellowGreen, Orange, Orange and Red. The sound check has no matching coverage, and the form's handling of btnTestSound probably needs to follow the same rules. That handler is in the form itself and still needs a look.

The four cases are the same for both checks. The success text, the run-error text and the user-failure text are shared. Only the program name, the result file name, the three control names and the Red-case message differ. So I turn the body into a private shared helper that takes those six values. GraphicPanelFollowsTheResultLine and a new SoundPanelFollowsTheResultLine then each become a one-line call. Copying the whole loop would let the two copies drift apart. Reading the control names from the form through Controls(name) keeps the helper free of any typed access to the form's controls.

The order of the cases matters most. The "nothing written" case runs last and uses the same directory and form instance. The earlier cases have already left a result file behind, holding "(User)Failed" from the third run. The Red assertion only passes if the form discards or ignores that stale file before it runs the program. This is the "an earlier result never counts" rule, and the sound handler has to honour it just as the graphics one does. The messages are checked with StartsWith against the label text. For sound, "オーディオデバイスが使用できていない" only needs to be a prefix of whatever longer explanation the form shows. The "Load" line maps to the application-execution error, not to success, which pins down that only the exact word "Successful" means a pass.

I also take the test of DxGraphicTest's own OK and Cancel buttons out of this class. It exercises a different form, DxGraphicTest.Form1, in its own directory, and does not belong with the run-test panel tests. It probably moves to a test class for that program, which still needs to be checked. On the form side, btnTestSound, pnlCheckSound and lblCheckSound have to exist under exactly those names, and the click has to run synchronously so the panel is already coloured when PerformClick returns.

The test should fix four things for each check. It runs the right executable from testprograms. It reads the right result file. It sets the right colour and message prefix for each outcome. And it shows Red whenever the program leaves no fresh result, even if an older file is still present.